Several local variables in the DVD profile and player code have opaque names. One example is the counter passed by reference into ProfileUpdate when a new DVD profile is added. Readers cannot tell what these values hold. They should carry descriptive names so the code is easier to follow, with behaviour unchanged.

When a new profile is added, the code declares a long ndl, sets it to zero and passes it by reference to ProfileUpdate along with newdvdid and newDVD. The name says nothing about what ProfileUpdate writes back. ProfileUpdate's own parameter probably tracks a maximum manual ID, so maxmanid matches what the value appears to mean. I still need to check ProfileUpdate's signature to confirm that. The companion renames, flag to graphReady and cmdFromEvent to hr, follow the same idea.

This is a pure rename. The initial value of zero, the ref passing, the optional tag handling and the later DVDByProfileID refetch all stay as they are. I rename the declaration and the call site together so the local still compiles. No new test is needed. Existing behaviour around adding a profile, with and without an optional tag, should just keep passing.